The device model picture does not load when the image path is built with a backslash separator, which breaks on platforms that use forward slashes. Dragging a bitmap onto the form is also refused when the data arrives as a Bitmap object rather than the Bitmap clipboard format. Both should work.

Today the device model picture in picdevmodel is loaded from gstrpath joined with a backslash to strdevmodelimgpath1, so Image.FromFile only finds the file where the backslash is a path separator. Elsewhere, such as the image resize dialog, the same joining is being switched to a forward slash, and I want this form to match. The forward slash works as a separator both on Windows and elsewhere, so it is the smallest fix. Path.Combine is the other option, but a forward slash keeps this code in line with the other spot. When strdevmodelimgpath1 is empty, the earlier picture still stays, and that does not change.

The DragEnter handler currently only checks DataFormats.Bitmap. Some drag sources probably offer the data only as a Bitmap type, so the check should also accept GetDataPresent(GetType(Bitmap)). The drop handler probably needs a look so that it can read that form as well. Tests should cover loading a model image by a relative path, and a drag that offers only the Bitmap type should get DragDropEffects.Copy.